The method that refreshes the mobile status transition grid has a lower-case name that breaks C# naming conventions and describes the grid rather than the data it refreshes. It should get a clear, conventional name everywhere it is called. Transitions with no target station or status should also stop matching an entity whose id is 0.

In this form, the handler for a service status change and the handler for a station change both call updateMobileTransitionGridView. When the status is null, the status handler first clears dgvMobileStatusTransitions.Rows and then calls it. In the other place that fills the direct-transition grid, it runs before the remaining grids are filled. The name is camel-case, and it names the widget instead of the data. I will rename it to RefreshMobileStatusTransitions and update the definition and every caller together. Other callers in the project probably exist and still need a search. I will not keep a forwarding wrapper under the old name, because that would leave both names in use.

While I am in the direct-transition code, I will stop calling GetValueOrDefault on ToStationId and ToServiceStatusId. With that call, a null id becomes 0 and could match a station or status whose Id is 0. Comparing the nullable value directly means null never matches, so the row gets an empty name and None. The comment there still mentions falling back to 0 and needs rewording. A test should check that a null target id shows an empty name and None even when an entity with Id 0 exists. It should also check that changing the status or station refreshes the mobile grid.